Passing a non-empty serviceUrl to the meeting query methods, such as QueryCasePPTByIdForMeeting, currently changes the base address for every later call on that service instance. The override should apply only to the one request, so other queries keep using the configured address.

Today QueryCasePPTByIdForMeeting assigns serviceUrl to the shared url field whenever it is not the empty string, then builds resultUrl from that field. The override therefore sticks. Any later call on the same instance that relies on the default address silently goes to whatever server the last meeting query named. Its sibling methods, QueryCaseTreeByIdForMeeting and the local and sync tree queries, have the same flaw and are getting the same fix, so this method should match them.

I will shadow the field with a local url that is serviceUrl when it is non-empty and this.url otherwise. Because the local keeps the name url, the resultUrl line stays as it is, and the field is never written. A null serviceUrl is still not equal to "", so the request is built with no base address, as before. A test should call the method with an override and then check that a later default call still uses the original field value.